Generated passwords shorter than the requested length after the per-class characters are padded with one random digit repeated several times, always at the front. This gives long runs of the same digit and adds little randomness. The padding should instead be independent random letters and digits.

Right now, once the class characters are in genPwBuilder and pw is still shorter than PasswordLength, the code calls CreateRandomString(1, NUMERIC_CHARSET) once. It then uses PadLeft with that single character. So for length 8 with 5 class characters, three copies of the same digit are prepended. Each padded position therefore adds nothing beyond the first, and the result is visibly repetitive. I want each filler character drawn on its own, from a wider pool.

PadLeft only takes a single char, so I'll drop it. I'll append CreateRandomString(PasswordLength - pw.Length, ...) using NUMERIC_CHARSET, ALPHANUMERIC_CHARSET and UPPER_ALPHANUMERIC_CHARSET concatenated. Appending rather than prepending is fine because the GUID-based reordering right after shuffles everything. The concatenated pool may contain duplicate characters if those sets overlap, which would skew the odds slightly. I should check their contents. The condition guarantees the count is positive. A test should assert the exact length and that padded output isn't one repeated digit.